The property loader only moves values between a sequence file and a text or CSV source. A .txt path is read as tab-separated and any other path as CSV, so an Excel workbook given as the source is treated as CSV text. Reading it gives garbage, and exporting to it overwrites it with CSV text under a .xlsx name. Users who keep their limits and settings in Excel want export and import to work directly against a .xlsx workbook. The layout should stay the same: a "Property"/"Value" header row, then one row per lookup and its value.

Right now `CPropertyLoaderContext` works only on text. Import calls `ReadRows(File.ReadAllText(SourcePath), Separator)`, skips the header row, and applies each row of two or more fields whose lookup is among the chosen ones. Export builds a `StringBuilder` through `AppendRow`, which quotes the lookup and the value with `Quote` and joins them with `Separator`. It then writes the result with `File.WriteAllText`. The format follows from the extension: .txt means tabs, anything else means CSV. A .xlsx workbook is a zipped package, so on import it falls into the CSV branch and is read as text. On export it is replaced with plain text.

The Excel plug-in already opens workbooks with OpenXml to list sheet names. I plan to give `NI_Excel.ExcelPluginHelper` two more methods. `ReadRows(path)` will return the first worksheet as `List<string[]>`. `WriteRows(path, rows)` will write one worksheet of inline string cells. I want the loader to stay unaware of OpenXml, so it will only pick which backend to use. A private `IsWorkbook` property checks the extension against ".xlsx", ignoring case. `ReadSource()` returns either the plug-in's rows or the existing text parse. Import then iterates `ReadSource().Skip(1)` and keeps its filtering and applying logic unchanged.

Export needs a different shape. The current code streams rows straight into a `StringBuilder`, but the workbook path needs the rows as data. So I will collect a `List<string[]>` that starts with the "Property"/"Value" header and then add each resolved lookup. Numbers still use `ToString("R", CultureInfo.InvariantCulture)` and everything else uses `GetValString`. If the target is a workbook, I hand the list to `WriteRows` and return. Otherwise I join each row's quoted fields with the separator, add "\r\n" after each, and write the text as before. With that, `AppendRow` has no callers left and can go. One approach would add an `if` inside each method around the text code. I prefer this one because both formats share one list of rows, so the header and the number formatting are defined only once.

There are edge cases on the reading side. A sparse row can leave columns out, so the helper has to fill gaps with empty strings from the cell reference. Otherwise a value in column B could end up at index 0. Text stored in the shared string table needs to be resolved. Rows with fewer than two cells are already skipped by import. Only the first sheet is read, and a .xls file still goes down the CSV path. That is worth mentioning, but it is not in scope here. The loader now references the Excel plug-in assembly directly, so the deployment has to ship NI_Excel.dll and DocumentFormat.OpenXml.dll next to the loader. I should check how the host resolves them.

A test should run the real host in a separate process with the real plug-ins copied into its Bin folder. It exports a number and a boolean file global to a .xlsx file, changes the values in the sequence file, and imports them back. It should then assert that two values are applied and that the original "1.5" and "True" are restored. That covers the round trip, including numeric and boolean text.